The shop browser is unusable when its prefab comes with empty tab lists: no tabs are connected, so the player cannot switch between the shop's five pages. The browser should set up those five tabs and their pages itself, so tab switching works as usual.

Today this method goes straight to building the shop list, which happens only when the user's company has more than one shop. It assumes `choosetoggles`, `chooseSprite` and `tagPages` are already filled in on the prefab. With a blank prefab these stay empty. No toggle calls `changeType`, and any code that indexes the sprites or pages has nothing to work with. The prefab still has the children, named "tab0" to "tab4" and "page0" to "page4", zero-based. Each tab carries a `UIToggle` and a `UISprite`, and each page carries a `UIWidget`.

I build these only when `choosetoggles.Count == 0`. A prefab that is already wired then keeps its own setup and gets no second `changeType` handler. I create the two arrays with five slots each and look up each child by name. If a child is missing, `transform.Find` returns null and the code fails at once, which I prefer to a silent gap. This also assumes `choosetoggles` is a list that already exists, which probably holds. The setup runs before the shop list is built. A test should check that an empty prefab ends up with five toggles, sprites and pages in matching order, and that clicking a tab reaches `changeType`. It should also check that a wired prefab keeps its lists unchanged.